In Level04, notes the girl catches are never cleared from the level's note list. The check that hides and shows far objects walks that list, so it gets stuck on the first taken note and stops updating everything after it. Level06 has the same problem. Separately, pressing S to attack in Level04 should bring up the crab fighter, as it does in the other levels. Both levels should clear caught notes just as Level02 does, and the Level04 attack should show the fighter. Tests should cover both.

When the girl touches a note, AI_noteForLevel07 swaps that note's slot in the level's child array for its `space` object. At the moment it does this only when the loaded level is Level01, Level02 or Level07. Level07 subtracts `AI_Level07NoteCreater.oldcombo` from the number, while Level02 uses it directly. In Level04 and Level06 nothing happens. The destroyed note stays in `AI_Level04.child` or `AI_Level06.child`, and the far-object culling that walks those arrays stops at it. I will add a branch for each of the two levels that writes `space` into the slot. Both index the way Level02 does, so they take the note number directly, with no offset. I also need to update the comment that lists which levels use the number directly.

The existing Level04 test could never catch this. Its note prefabs are bare objects with no collider and no AI_noteForLevel07, and the player has nothing to collide with. I'll build a single note prefab with a BoxCollider and AI_noteForLevel07, give that component a `space` prefab, and use it for both `createnotes` and `createnotesLR`. Under the player I'll add a "girl" box collider scaled wide enough to cover every lane. That way every note the run meets is taken, whatever lane the player is in. After the first second of running, the test should check that the first two slots of `AI_Level04.child` are named "space". That shows the slots really were emptied, not just that the notes were destroyed. The Level06 test needs the same prefab setup, plus a check that a note moved onto the girl ends up as "space" in its slot.

There is also the attack. After the crab fighter turns itself off, pressing S and stepping once should turn it back on. The code that does this in Level04 probably checks for the wrong animation name or state. Level02test had the same fault: it looked for "Attack_S" when the clip is "Attack". I still need to check how Level04 decides whether to show the fighter and correct it there.

An edge case: a note collected while the girl's collider spans every lane must not break the lane-movement assertions that come right after it. Those still check the player's local x and the jump height.